A construction-information ZIP that a prime contractor exports should be readable when a subcontractor imports it, but nothing checks this round trip. Under Mono it probably fails. There, the file list that the TamperProof code builds from the export folder uses '/' separators, while the same list on Windows uses '\'. A ZIP written on one platform may then not match what is expected on the other. I want the export–import round trip to work the same way on Mono as on Windows, and an automated test that exports as the prime contractor and imports as the subcontractor.

In the TamperProof code, the file listing calls Directory.GetFiles on stRootPath with a search pattern across all subdirectories. It uses the resulting paths as they are to fill stFileLists. On Windows those paths use '\'. Under Mono they come back with '/'. The list is probably compared with or written next to entries produced elsewhere in Windows form, so a ZIP built on Mono likely fails when the import reads it. I still need to check exactly where stFileLists is consumed downstream.

The cause is the separator. My fix is to turn every returned path into Windows form by replacing Path.DirectorySeparatorChar with '\\'. I have to normalise stRootPath the same way. The code most likely strips the root prefix to get relative names, and a '/' root would no longer match a '\' path. One alternative is to use Path.DirectorySeparatorChar everywhere, but then the listing would differ by platform and a ZIP made on Mono would still not match one made on Windows. Fixing the form to '\' keeps the output the same as what Windows already produces. On Windows the replace changes nothing, because the separator is already '\'.

To exercise this end to end, I need the environment helpers from the BaseViewModelTests class: NewEnvironment, AddCompany and Execute. They are private now, so I make them internal and the new test can reuse them without copying them.

For the scenario, I build a fresh environment with two companies: 0011111/001 as prime and 0022222/002 as sub. I register the prime and connect to it through ConstructionSelectFormViewModel. I fill in the construction dates, cutoff, report type and electronic application status. I insert two tr_construction_tree rows: the prime at the top, and the sub as a first-tier subcontractor under it. Then I call SetConstructionMainInformation and save. Next, DataExportFormViewModel runs with OutputOperationTypeConstructionReport and ZipOutput, an empty password, and the export directory as target. The export should end with EventFileGenerationDone and leave exactly one zip file. Then I switch the connection to the sub and load that zip through DataImportFormViewModel with FunctionType 4, passing FILE_NAME and password through Map. The import should end with InfoConfirmedOk.

Both view models report through DelegatedEvent, probably from a worker thread. So I need a small helper that subscribes, starts the operation, and waits on a ManualResetEvent for up to 60000 ms. It must skip the progress-bar event numbers, which differ per view model and are passed in. It keeps only the first other number, guarded so later events cannot overwrite it. It also writes the event number and string to the console. That way, when the returned number does not match, the message shows what the import actually reported.

The test has to pin down two things. The export produces a single zip, and the subcontractor's import confirms it as OK rather than raising an error. It should fail under Mono without the separator fix and pass with it.

One edge case: CurrentCondition is a singleton, so state can leak between tests. Starting from NewEnvironment with a random temporary folder, and creating the temporary and export directories first, keeps this test isolated as far as it can be.